The device configuration window trips over device data that is legal but unusual. A gain setting of 0, which means "off", should appear as the first gain choice with no error, and as "off" after switching to English. A single invalid sensitivity value should be marked on its cell and left empty. Editing other cells and switching language must keep working. During port search, a port that floods the window with more data than its receive buffer holds should be skipped, and the search should carry on to the real device.

Device data with verstaerkung=0 is probably not treated as a valid gain today, though 0 stands for the first entry of the C_Gain column, "off" in English. A single out-of-range empfindlichkeit such as 9 should stay empty and carry Texte.Fehler9 as its error text. I suspect that later steps, such as OnCellEndEdit on another cell or rebuilding the grid after the language button, re-read every cell. An empty cell may then make them fail or write a bogus value back. The fix belongs where device values are mapped to combo items and back. Index 0 must count as valid, and an unmappable value must remain empty rather than throw. A test sets gain 0 and sensitivity 9, then checks the first combo item with no error, the error on the bad cell, a renamed row reaching _UVPadAnlagen, and "off" after b_Englisch.

The port search reads replies into a fixed buffer. A stranger that answers each byte with 600 bytes probably overruns it, and the exception ends the whole scan instead of just that port. The read should cap at the buffer size, or treat overflow as "not our device" and move on. To test this, I can put a FremderPort named COM1 ahead of the simulated device. The status label should then show COM3 and the first row should read Trockner1.